Several logic-layer methods start by creating an empty list, DataTable or entity for their result variable, then replace it inside the try block. The throwaway object wastes an allocation and suggests an empty default that callers never actually get. Declare these results without that dummy value.

In TraerControladores and TraerTodosControladores, Resultado is set to a new empty List before the try. The try body then probably assigns it from the data layer, so that first object is discarded unused. The same pattern appears in the accesos, clientes, movimientos and log classes. There the initial values are new Lists, new DataTables and a new Cd_Es, and each should get the same treatment so the layer stays consistent.

I am dropping the initializer rather than keeping it "just in case". The C# compiler's definite-assignment check then proves that every path reading Resultado has assigned it first. If a catch block swallows the exception and falls through to a return, the build fails. That is what I want to find out. Each catch still needs a look to confirm it rethrows or assigns. Nothing else has to change. A test should confirm that each method still returns the data layer's result, and that exceptions still propagate as before rather than turning into an empty list.